When the cashier app starts, it kills older copies of the same executable. It does not exclude a copy running as an upgrade backup, so that backup can be killed and the backup is lost. Backup processes should be left alone, as host and network-access processes already are.

The loop walks processes sharing our executable name. For each live one it reads the command line through CommandLine(p.Id) and skips any containing "--host" or "--open-lan", matched case-insensitively. Anything left over is treated as a possible stray cashier window. It is judged by age: a copy younger than 30 seconds is spared, and older ones are candidates to kill. An upgrade-backup run also carries our executable name but never owns the cashier window. A backup that has been running for a while can therefore be killed partway through.

The fix is one more skip in the same style, on "--upgrade-backup" with the same OrdinalIgnoreCase IndexOf. I'm not adding an age or window-based heuristic, because the flag on the command line is the reliable signal this code already uses, and a backup's duration is unpredictable. I'll widen the comment to list all three roles. A test should show that an old process with the backup flag in any letter case survives, and that an ordinary stale copy is still killed.